Device kind names coming from configs and external sources often don't match our enum. Examples are lower-case Modbus spellings, "Temp" and dew-point variants, and they fail to map. ADC12 and ADC24 devices can't be represented at all. Those names should resolve to the existing kinds, and both ADC devices should be supported with fixed stored values.

The enum in Veltatec.DataBase.Models lists each device kind under exactly one name, ending with Korund001MRS. Anything that resolves a kind by name, probably Enum.Parse or a name-based deserializer, rejects spellings like ModbusTcp, Temp, FlowMeter, FASW_DP or Korund001. ADC12 and ADC24 have no member at all. I could add a separate string-to-kind lookup table, but an alias member that equals the existing member keeps every parse path working with no extra code. The stored integer also stays the same. Some mappings are less obvious: Analytical maps to Hydrogen, HydrocarbonDewpoint to KongPrima, Dummy to Constant. Switch maps to ModbusRTU, and why it means RTU is unclear, so I need to confirm it.

I pin the new ADC kinds to 12 and 13 explicitly. I still have to check that no existing implicit value, such as Korund001MRS, already lands on 12 or 13. Once a value has several names, ToString may return any of them. Code that writes names back out needs a look, and switch statements over this enum cannot list an alias beside its canonical member. Handlers for the ADC kinds probably need wiring elsewhere. Tests should check that every alias parses to its canonical value, that ADC12 and ADC24 equal 12 and 13, and that existing values are unchanged.